When a file of lines is sent to the printer, a failed line is never noticed. The per-line send always reports success, even when no echo comes back or the printer answers with an error, so the whole batch keeps going. Sending should stop at the first line that does not succeed, so a printer fault does not silently corrupt the job.

The per-line send routine reads reply bytes into TempStr as "x"+hex until the 100 ms read timeout throws. It then sets Result, for example to 2 when the printer reports an error. Just before returning, though, it assigns Result = 1 unconditionally, so every computed outcome is thrown away. ProcessItems is documented to stop at the first line that returns 0, but with that overwrite nothing ever returns 0, so it can never stop. The fix is to drop the overwrite and return the Result that was actually computed. I do not want a separate error flag beside the return code, because the return code already carries the outcome.

Once 2 can come back, the "stop on 0" rule is too narrow: an error reply would count as success. ProcessItems has to stop on anything other than 1. I am updating its summary to say so, and its loop condition needs a look to make sure it matches. ProcessItems itself should still return 1 on every path that ends normally. While I am here, I am removing the unused locals D and W, which only read ReceivedBytesThreshold. Tests should use a fake port and pin down four cases: a normal echo gives 1 and sending continues, no echo gives 0 and sending stops, an error reply gives 2 and sending stops, and ProcessItems' own return value stays 1.